The per-edition factory no longer finds any edition classes. `Create` builds a class name from the current `SysVer` edition, and it returns null for every edition. The edition names it uses, such as 连锁版_威特 or 标准版_10014, do not match the namespaces where the edition business classes actually live. Callers get null and no error is reported, so features quietly stop working on every server type.

Each server-name marker should resolve to an edition whose name matches its class namespace. Lookups through `Create` should then return real instances again.

`GetSysVer` inspects `BLUitils.GetServerCfg().ipAddr` in lower case for product markers such as "bwshop_", "bwposwit_", "bwshopfz_", "bw9kfzpro_", "bw9kyypro_", "bwshopmall_" and "bwerp_". It picks a `SysVer` member from that. `Create` then joins "MILELOR.Mobile.BLL" with the member name and the requested class, and passes the result to `Assembly.Load(...).CreateInstance`. The member name is therefore a namespace segment. Today those members are Chinese descriptive names, like 连锁版_商行V9 or 零售宠物轻巧版. The edition classes, though, sit in namespaces such as `MILELOR.Mobile.BLL.ZM`, `ZY`, `ELNELIX` and `BRATERA`. `CreateInstance` finds no type of that name and returns null, and the caller gets null with no error. That explains the silent failure.

The code points to two possible fixes. One is to keep the Chinese members and map each one to a namespace string in `Create`. The other is to make the member names match the namespaces. The second is better here, because the comments already state that the member name is the lookup segment. A separate mapping table would be another thing to keep in sync. So the branches return `V10SY`, `ZM`, `ZY`, `ELNELIX`, `BRATERA`, `SOLNERIA`, `V6YY`, `ZD` and `ERP`. I keep the old Chinese label next to the codes the comments mention (V10SY, BRATERA and ZY) so those editions stay recognisable. The `SysVer` enum probably needs its members renamed to match, and I need to check every other use of the old names across the solution.

A few edge cases need care. The first branch ("bw9ksyv10_") and the final `else` must both still give the standard edition, now `V10SY`. The initial value must match them, so an unrecognised name still falls back to it. All the light-edition markers in the 宠物轻巧版 group must still collapse to the one edition, `BRATERA`. The cache key is the full class name, and it now changes for every edition. Old entries simply stop being hit and nothing collides. A null instance is still never cached, so any class that still fails to load will be retried on every call rather than failing once and staying broken.

While here, I drop the `BWSimpleCache` qualifier from the `DataCache.GetCache` and `SetCache` calls. I need to confirm that `DataCache` resolves through a using directive or a type that is reachable from this namespace. The same type has to be used, so caching behaviour does not change.

Other files need work too. Several editions define classes with the same names, such as `BizAndroidCuXiao` and `BizHuiYuan`. Code in `ZM` and `ELNELIX` that relied on an implicit resolution now has to say `ZD.BizAndroidCuXiao` or `ZY.BizHuiYuan` explicitly, and some `ZM` files need `using MILELOR.Mobile.BLL.ZY`. Using directives that point at namespaces that no longer resolve, such as `Framework`, `GDC_Server_Com`, `IBLL`, `DAL` and `Jxc`, should go. In `Command`, `DALErrorCode` references become `ErrorCode`. I still need to check that the numeric codes are identical, because they are sent back to clients as text.

A test should drive `Create` with a configured `ipAddr` for at least one marker per edition, plus one name with no marker. For each, it should assert that a known class name yields a non-null instance of the type in the expected namespace. That pins both the marker-to-edition mapping and the rule that the edition name equals the namespace segment. Another case should request a class name that does not exist, and confirm it still returns null without throwing.